When the rendered image stream is read in chunks that don't start on a pixel boundary, red and blue come out wrong. The old loop swaps triples relative to the start of each read, and it skips a trailing partial pixel. Reads of any size and offset should give a correctly converted byte sequence, because callers like stream copiers pick their own chunk sizes.

The read copies bytes from the surface's Bitmap, starting at categoryEnabled, into the caller's buffer. It then swaps bytes i and i+2 for i stepping by 3 from zero within the copied chunk. That only lines up with real pixels when categoryEnabled is a multiple of 3. The condition i < len - 2 also leaves a trailing partial pixel untouched. If a read stops mid-pixel, the next read starts mid-pixel and everything in that read is shifted.

My plan is to decide each byte from its absolute position in the surface, categoryEnabled + i. Position mod 3 gives the channel. Channel 1 keeps the copied byte. Channels 0 and 2 take the byte from the bitmap at pos + 2 - 2*channel, which is the opposite end of the same pixel. Reading from the source bitmap, not from the buffer, lets the partner byte lie outside this chunk. This assumes Bitmap's length is a multiple of 3; I probably should confirm that. A test should read the same surface with chunk sizes 1, 2, 4 and 7 and check the result equals a single full read.